When a crash report is trimmed to its byte budget, an emoji or other astral character sitting right at the cut can be broken. In some cases a complete character is cut in half instead of kept. The trimmed text should never contain half a surrogate pair, and whole characters should be kept whenever they fit.

TakeBytes binary-searches the longest prefix (or, with fromEnd, suffix) whose UTF-8 byte count fits. It then drops one char if the char at the cut end is any surrogate. That test is too broad. In a prefix, a trailing low surrogate means its pair is complete, so dropping it leaves a lone high surrogate. In a suffix, a leading high surrogate means the pair is intact, so dropping it leaves a lone low surrogate. The guard creates exactly the half pair its doc comment promises to prevent.

The fix is to drop only the half whose partner fell outside the cut. For a prefix that is a trailing high surrogate, and for a suffix a leading low surrogate. I keep the single-char trim rather than moving the search bounds, and I update the summary comment to match. Tests should place a pair so the budget ends between its halves and also right after it, in both directions. Each case should check that the result has no lone surrogate and that its UTF-8 size stays within the limit. Reports trimmed through Cap probably go through this path too.